The test comments in place_test begin with references such as "job 11", "job 13" and "job 18". These are tracking numbers that mean nothing to someone reading the tests. Remove them so each comment only states the behaviour it checks. Other files get the same cleanup.

In place_test, the comments above the Shower, Training and Note facts each begin with a "job N:" prefix. After the prefix comes a useful summary. The shower costs 10 energy, cleans to the maximum, and is refused below 10 energy. Training takes 50 energy and 100 coins for +5 and is refused with the right notice. A note spot shows its text until X. The prefix ties each comment to a numbering scheme outside the code. A reader cannot resolve that numbering from the test itself, and it will go stale.

I drop only the "job N:" prefix and keep each behavioural sentence word for word. Those sentences are what document the test's intent. I leave the test bodies untouched, so behaviour stays the same and no test needs to change. The same prefix probably appears in other test files, so I search the project for it and strip it there as well to keep things consistent.